The level-setup code in the Simulator, which swaps marker objects for coin and enemy prefabs, is hard to read. The transform that holds the coin markers goes by an unclear, joke-like name. Every spawn call also rebuilds a position vector component by component from a transform's position instead of using that position directly. The logic should be cleaner and self-describing, with names that say what the objects are. Behaviour must stay exactly as it is: same spawn poses, same parenting, same marker destruction and the same enemy-name matching.

Right now the coin pass finds the "Coins" child and stores it in a variable called booger. It loops over booger's child count. For each marker it instantiates the coin prefab at a fresh Vector3 built from the marker's position x, y and z, with the marker's rotation. It parents the instance under the same transform and destroys the marker. The enemy pass uses the same Vector3-copy pattern for Bat, Spider, Plant_Assesin and Pupa. Pupa uses Quaternion.identity instead of the marker's rotation.

Transform.position already returns a Vector3 by value, so building a new one from its components gives nothing extra. I can pass position straight into Instantiate and nothing changes. For the coin block I rename booger to coins, the child count to coinMarkerCount and the loop element to coinMarker. These names match what the comment above the block already describes. I'll keep enemie and enemieInstance as they are for now. They're odd spellings, but they're used across the whole enemy block, and renaming them would make this larger than needed. The same goes for the existing comments about exact-name matching and the Pupa rotation: they stay true.

One edge case deserves care but I'm not changing it. The coin loop reads childCount once and then calls GetChild(j) while new coin instances are parented under the same transform and markers are destroyed. Destroy is deferred to the end of the frame, so indices don't shift from that, but the new children are appended. The loop bound is still the original count, so it only visits the original markers. That behaviour carries over unchanged because the renames don't touch the loop structure.

Nothing outside this file depends on these local names, since they're locals. Alongside this, the touch-pad GUI script is being tidied in the same spirit: its redundant height variable goes and it compares against named push-area constants on Simulator. Those constants need a look to confirm they're defined here with the values 0, 1 and 2 that it used before. A test should load a level with coin markers and each enemy type and check that instance positions and rotations equal the markers' (identity for Pupa), that each instance's parent is the same as its marker's, and that the markers are gone.